A few everyday behaviours need to be reliable and covered by tests. Closing the progress window a second time, after the user has cancelled, should hide it for reuse with Cancel enabled again. File-name validation should reject Windows device names such as "prn" or "Com1.txt", including with an extension. Case-insensitive replace should treat its search and replacement text literally.

The progress manager creates a new window only when the current one is null, disposing or already disposed. So a window that gets disposed when the user closes it cannot be reused, and a cancel leaves its Cancel button disabled. I want a test that shows the window, disables ButtonCancel the way a cancel would, and calls Close. It should then assert that the window is not disposed, is no longer visible, and has ButtonCancel enabled again. The using block still disposes the window at the end. ProgressWindow's closing handler probably needs a look to make sure it hides the window and resets the button instead of letting the close go ahead.

For the utility checks I extend the existing column-letter test. Conditions.FileOrDirNameIsValid must reject "prn" and "Com1.txt", so an extension and mixed case must not hide a device name. It must still accept "Printer.txt", which is not a device name. ReplaceInsensitive must match "SUM: $1 (A)" against "Sum: $1 (a)" as literal text and insert "Total: $1 (b)" unchanged. It must also leave "axb" alone when asked to replace "a.b", so the search text is never read as a regex pattern.